Parsing the theater detail responses for the actor list, a single actor, and the episode list can crash the caller. The code checks the response code and then normalizes and deserializes the payload. If that payload is malformed or has values of an unexpected shape, an exception escapes out of these Try-style methods. Callers expect them to fail quietly by returning false. The three parsers should report failure that way. The exception's message should be kept on the response object's msg so the caller can still see why parsing failed.

Each of the three parsers first rejects a bad response code by returning false. After that, the code runs without protection. It calls NormalizeDataToken on code.data and indexes into the result. For actors it runs ToObject<List<TheaterDetailActorItem>>. For episodes it calls NormalizeEpisodeListItemToken and then ToObject<Episode_listItem> on each item. The normalization of numeric fields handles strings like "12" and values like 12.0. It does not cover every shape that could make ToObject throw, or every way NormalizeDataToken could fail on odd data. So an exception can escape a method whose bool result already says "could fail". Callers probably do not wrap these calls, so one bad payload brings down whatever screen asked for it.

I'll wrap the parse-and-deserialize work in try/catch inside each method. The catch writes ex.Message into code.msg and returns false. That matches the existing pattern, where code carries the failure reason. Catching at the call sites would spread the same handling across many places. Making NormalizeDataToken itself swallow errors would hide deserialization failures that happen later. In the actor-list and episode-list methods, everything after the response-code check, including `return true`, goes inside the try. In the single-actor method I only want the normalization and the actorToken lookup guarded. The later Object-type check stays outside the try, so I declare `JToken? actorToken` before it.

One edge case: if the episode loop fails partway through, the episodes list may already hold some items when false comes back. The actor list has a smaller version of the same issue. That is acceptable as long as callers treat false as "discard the results", but it is worth checking how they use the out or list arguments. Overwriting code.msg replaces whatever the server sent. Since the code check has already passed at that point, that message was probably not an error anyway.

Tests should feed each method a successful code whose data makes deserialization throw, such as actor_list as an object or an episode field that cannot be coerced. They should assert that the result is false, that nothing throws, and that code.msg is set. Valid payloads should still return true with the same filtered items as today.